The vertical offset that places the shear label in the 3D view is stored in a local variable named after the moment. It is used only to position `lblShear`, which makes the label code misleading for anyone adjusting label placement per application type. The variable should be renamed to say it is for shear. Label positions must stay exactly as they are.

In the branch that excludes FUNDATION and WALL_EXTENSION, the code sets a local float `offsetMomentY` to 3. It becomes 6 for SLAB_TO_SLAB_SUPPORT and 0 for SLAB_TO_WALL. Its only use is subtracting it from the Y coordinate passed to `lblShear.SetLabelParameters`. `lblMoment` is placed along X using `axis.axisLenghtX` and `labelDistance` and never reads it. The name therefore points a reader at the wrong label, which is a real risk when someone later tunes the moment label and edits this value by mistake.

The fix is a rename to `offsetShearY` at the declaration, at both reassignments, and at the single call where it is used. I keep the values, the conditions and the other label calls untouched, so rendering is unchanged. Because the variable is local to this block, nothing else needs to follow, though I'll check whether the else branch has a similarly misnamed offset. No new test is needed beyond confirming that the shear label appears in the same place for each application type.